The fighter in the Blast Ball mini-game does not move under the point the player presses when NGUI units do not match screen pixels. It takes the raw pixel x as a position in NGUI units, so on such screens it goes to the wrong place and cannot reliably get under a ball. The tests do not catch this. They hold the mouse button down anywhere and stop at the first point scored, and the losing case just waits. The fighter should go to where the player presses, and tests should show that a level can be won and lost by pressing over the balls.

Today the first Blast Ball test enters the mini-game, picks pattern_1, taps the slider and waits for the first ball's score label. It then sends `player.Key("Mouse0", 0.5f)` up to 80 times until `blastBallData.score` is above zero, tapping restart whenever the state is Fail. The key press has no position. So whether the fighter ends up under a ball depends on where the pointer happens to be, and a single lucky hit is all the test needs. The losing test waits up to 30 seconds for the fail window and hopes a bouncing ball lands on a fighter that never moves.

The fault is in `FighterController`. On press, and every frame while pressed, it sets `targetPos` to `Input.mousePosition.x - NGUIRealSize.x / 2`. The comment there admits this assumes NGUI units equal screen pixels. When they differ, the target is scaled wrong, so a press over a ball sends the fighter somewhere else. The fix is to divide the pixel x by `AppSettingModel.NGUI2ScreenRatio` before centring it, in both places. The dead-zone and move coroutine can then work on a correct target.

I could leave the tests pressing a bare mouse key, but then nothing checks the position, and they would pass with or without the fix. I could also work out screen coordinates in the test, but that repeats the conversion I am fixing. It is better to press on the ball's own scene node by path and let the harness place the pointer there. Then the fighter has to land under the ball, or the test cannot get through a level. I will also raise the bar from "some score" to winning the level: the success window appears with its next button, the state is `Succ`, and the score label matches `blastBallData.score`.

Winning means handling splits. The scene text lists balls as `ball_root/<digits and underscores>/score`. A burst ball probably leaves children whose names extend its own with an underscore. So the test keeps the current ball's path. When that path's score label is gone, it first looks for a name starting with that path plus "_", and otherwise takes any remaining ball. If nothing matches, the path is empty and the test skips the press. After each 0.5-second press it waits 0.25 seconds and reads the screen again, for at most 600 rounds. A fail window in between means tapping restart, the slider again, and a fresh read, because a lost level is played again. The shared start sequence moves into a helper that returns the screen once the first score label shows.

The losing case should not rely on where a ball falls by chance either. Pressing resets `timeScale`, so the first shot waits a full interval. Short presses of 0.3 seconds, probably shorter than that interval, move the fighter under a ball without firing. It is then struck at each bounce until its hp runs out. That loop runs up to 100 rounds with 0.4-second waits between presses.

The tests should pin down that the restart button shows on loss, that the state is `Fail`, and that the score is still 0, which shows the short taps never fired. For the win they should pin down the success window, the `Succ` state and the score label. The shot interval and the fighter's hp probably deserve a look to confirm the tap length and the loop bounds leave room for both outcomes.